Across the login, subject-selection, MAC-check and score screens, the local variable that holds the JSON request body is often called `url` (or `url0`), even though the real endpoint is passed separately to the post call. Some locals also carry leftover suffixes such as `postParam0`, `response0` and `result0`, or terse names like `cr`, `obj` and `r`. This makes the request code easy to misread and risky to edit. I want these locals renamed so each name says what it holds. Requests sent, responses handled and messages shown must stay exactly as they are.

Every server call in this form follows the same steps. It fills a request object, serializes it with JsonConvert.SerializeObject, passes the string to APIService.Instance.HttpPost along with an endpoint such as url_get_per_match_item, url_check_match_mac, url_match_login, url_match_ic_login, url_get_write_exam_score_match, url_write_exam_login_plug or url_write_exam_login_IC, and then deserializes the reply and checks errmsg against "OK". The problem is the name of the serialized string. In GetSubject, the login method, the exam-score lookup and AnswerLoginCheck it is called `url`. So each call reads as HttpPost(url, ...url_something), and the first argument looks like the address when it is really the body. The MAC check is worse. It is the only block with a 0 suffix on everything: url0, postParam0, result0, response0. Nothing else in that method needs telling apart from them, so the suffix only adds noise.

My fix is to rename only. The body string becomes requestJson wherever it is declared. In the MAC check the suffixes go away, leaving postParam, result and response, which matches the naming the other methods already use. The repeated serialize-post-deserialize-check pattern suggests a shared generic helper. I am deliberately not doing that here. Each site has its own response type and its own failure handling: some show errmsg in a MessageBox and return false, some return early, and the login branches go on to do different things. Folding them together would change control flow, and then this would no longer be a change anyone can review at a glance. A pure rename keeps the bytes on the wire identical.

Scoping needs care, because C# rejects a local that shadows one in an enclosing scope. In the login method requestJson is declared once at method level, next to result, and assigned in both the account branch (loginType "0") and the card branch. That mirrors how url was used, so nothing new can collide. In the MAC check the new short names sit inside the try block. Before settling on them I still need to confirm that the method has no outer postParam, result or response. The exam-score lookup declares requestJson inline in its block, and the same check applies there. Since every old name is simply replaced, the compiler will catch any missed reference or clash.

The same cleanup applies to the related forms so the naming stays consistent. In the show-score panel, cr becomes scoreRequest. In the revoke-mark path, _request becomes requestJson. In the admin login form, obj becomes loginRequest, r becomes cardInfo and frmSubjectOper becomes adminOperatForm. In the exam-paper form, url becomes requestJson in both the load and submit paths, and the answer loop adds answers[i] directly without a temporary. Two places store Convert.ToDouble of a score label into tmp1 and never read it. I will drop the assignment but keep the call, because its exception inside the try is what detects a non-numeric score.

Comments that say "参数值序列化为Json字符串" stay where they are. They already describe what the renamed variable holds, so the code and comments now agree. The comments on type "0", on match_num_id and on errmsg handling do not depend on any renamed identifier.

There is no behaviour to assert beyond "nothing changed", so the main checks are a clean build and a look for any remaining reference to the old names. If a test harness can intercept HttpPost, the useful thing to pin down is that each flow still sends the same serialized JSON to the same endpoint constant. That covers both login types, the MAC check with type "0", the score lookup, and the quiz login with match_num_id. It should also confirm that a non-"OK" errmsg still surfaces the same message as before.